Status messages identify a treatment only by its unique id, with the RX number in front when the two differ. Some data providers have a more meaningful label for their records. They need a way to supply that label so operators see something they recognize.

Right now UniqueIdDescription is a read-only computed property. It returns UniqueId when RXCode is empty or equal to it, and otherwise returns "RX:" + RXCode + " ID:" + UniqueId. A provider cannot change what shows up in status messages. I want a provider to be able to set its own description. The other fields on this class already sit in the generic property bag through GetPropertyString and SetProperty, so I'll store the override there under "UniqueIdDescription" and add a setter instead of adding a dedicated field.

The getter checks the stored value first and falls back to the current logic when that value is null or empty. That means setting an empty string effectively clears the override. A test should check three things. A set description is returned verbatim. With no description set, UniqueId alone comes back when RXCode is empty or equal to UniqueId. Otherwise the RX/ID combined form comes back. Which providers should actually set the property still needs a look.